The current transfer-state enumeration TypeDossierTransfert uses Envoi and Reception, and in places Ouvert. These names describe the direction of a transfer, not what the folder actually is: the original or a transferred copy. The code should express that distinction directly. The V1 exchange format (TypeDossierTransfertV1 Reception/Envoi) and the "co"/"or" web strings must stay compatible, so older posts and servers keep understanding each other.

In this file, the conversion to V1 turns the common TypeDossierTransfert.Reception into TypeDossierTransfertV1.Reception and every other value into Envoi. The reverse conversion maps V1 Reception back to Reception and anything else to Envoi. The common enumeration now uses Original and Copie, so both switches must follow. An original folder corresponds to what V1 calls Reception, and a copy corresponds to Envoi. The web conversion already writes Copie as "co" and Original as "or", and the installation path checks Original where it used to check Ouvert, so this mapping agrees with them. I leave the V1 enum names alone because they are part of the serialized format that older peers read.

Both switches keep their default arm, so whatever the common enumeration contains besides Original still goes out as Envoi. That includes any value that used to be folded there before. Any value other than V1 Reception still comes back as Copie. A test should round-trip Original → V1 Reception → Original and Copie → V1 Envoi → Copie. It should also check that an unlisted V1 value lands on Copie. The places that still use the old using directives or the old member names probably need a look as well.